When a language file is merged into a component whose language list is in a different order, the translations land in the wrong columns: moved languages end up under other languages' names, and a language the component has but the file lacks gets no field. Merging should put the file's languages into the component's order so each text stays with its language. Separately, the file manager's fixed-language list should round-trip intact through save and load when names contain accented characters such as "Français", and setting it should not tie the manager to the caller's list object.

When the trimmed language lists differ, the merge walks LangNames from last to first. A language missing from FLangNames is removed from pList and from LangNames, which is why the backward walk is used. For every other mismatch it calls siMoveLanguageInList from i + 1 to langIndex + 1 but never updates LangNames. After the first move the positions in pList no longer match LangNames, so later moves shift the wrong fields. Even without that, moving each entry straight to its target while going backward does not give a correct permutation. Nothing adds a field for a language the file lacks.

I am keeping the backward pass for deletions only. Then a forward pass goes over FLangNames from first to last. For each name I find where it sits in LangNames. If it is absent, I append an empty entry so that a field exists for it. If it is not yet at i, I move it from langIndex + 1 to i + 1 in pList and mirror that with LangNames.Move. Positions before i are then fixed, and the two lists stay in step. Appending "" probably relies on siMoveLanguageInList producing an empty field for an index past the end of a line, and I still need to check that. A test should merge with LangNames set to Deutsch, Français, English and pin the full caption line, Label1 then Servus, Salut, Hello.

The open-for-read/write comment on the save path is stale. I will reword it to say that SaveExtendedToStream merges and then empties the stream. The fixed-languages fix belongs in the manager. The setter should use Assign rather than keep the reference. The length written should be the byte length of the AnsiString data, not the Text length, and the same bytes should then be written. A related write elsewhere should also use Buffer.Length. The test should also show duplicates being dropped on assignment, which is probably a property of that list, and should round-trip "Français" and "O'Brien".